Text search in the business services is case-sensitive on the stored side. The search term is lowercased, but the entity fields it is compared against are not. A term like "Green" therefore fails to match a record named "Green Farm". In this service the affected fields are name, description, code, model, manufacturer, operation unit and technical specifications. Sibling services for sites, devices and others have the same problem. Both the list-of-terms search and the full-text search should match regardless of the case of either the stored value or the typed term. Users expect search to ignore letter case.

The query-building method currently supports two search modes. For ListTextSearch, it ORs together a predicate for each term. For FullTextSearch, it applies a single Where. In both, every field check has the form x.Field.Contains(term.ToLower()). The term is lowercased, but the field keeps whatever case it was saved with. So an uppercase letter in a stored value can never be part of a match, since the lowercased term has no uppercase letter to match it. For a capitalised name like "Alpha", searching "Alpha" fails and so does "alpha", because the stored "A" is uppercase. The search is effectively broken for normally cased data.

The fix that fits the existing expressions is to lowercase both sides: x.Name.ToLower().Contains(term.ToLower()), and the same for every field in both branches. An alternative would be a provider-specific case-insensitive operator such as ILike. The tests run against Postgres, so that would probably work. But it would tie the service to one provider and break the style the other services use. Plain ToLower on both sides should translate to SQL lower() and keeps the predicates as plain LINQ. The Site and Device services, and the one searching Name, Description and Code, need the identical edit so search behaves the same everywhere.

One edge case is null fields. Columns such as Description or TechnicalSpecifications are probably nullable. Translated to SQL, lower(NULL) LIKE ... just yields no match, and this already happens with Contains today. If the query ever evaluated in memory, calling ToLower on a null field would throw, so that still needs a look. A test should seed a record with mixed-case values. It should then assert that a lowercase term, an uppercase term and a mixed-case term each find it through both ListTextSearch and FullTextSearch, and that a non-matching term returns nothing.